When an older-version file is converted to the current version, the converted file and the backup of the original are created in the application's working directory instead of next to the source file. Users then find the results in an unexpected place, or can't find them at all. Both files should be written in the same folder as the file being converted.

The conversion path builds the converted file's FileInfo from Path.GetFileNameWithoutExtension(sourceFile.FullName) plus SerializationResources.FILE_NEW_SUFFIX. That call strips the directory. The resulting relative path therefore resolves against the current working directory, which depends on how the application was started. The backup file is built the same way with FILE_BACKUP_SUFFIX, so it lands in the same wrong place. The existing comments even say so. The fix is to anchor both names on sourceFile.DirectoryName with Path.Combine. I'd rather do that than switch to something like Path.ChangeExtension on the full path, because the suffix constants may carry more than an extension. Keeping the name construction the same and only prefixing the directory also leaves the collision handling unchanged: FileUtils.ChangeFileNameIfAlreadyExist still picks an alternative name, now checked in the source's folder.

Two edge cases. DirectoryName can be null for a root path, where Path.Combine would throw; that probably doesn't arise for real files. And a read-only source folder would now fail where the working directory didn't. Any other callers that build names the same way probably need a look. A test should convert a file in a folder that isn't the working directory. It should then assert that the converted and backup files both appear in that folder, with the collision-renamed name when a file already exists there.